The timer update and the star-rating routine in the park2 script use meaningless local names such as num, num1 and single. This makes it hard to see that the timer values are minutes and seconds, and that the rating compares a percentage of time remaining. The debug output calls print through an unneeded base. qualifier. The wanted outcome is a readability cleanup only: the same timer display, the same star thresholds, the same saved preference and the same log messages.

In the timer update, park2.time is decremented by Time.deltaTime. The truncated value is then split into num (integer divide by 60) and num1 (modulo 60), and these are formatted as "{0:00}:{1:00}" while time is above zero. In checkstars, single is the truncated percentage of park2.time over park2.retime. num becomes 3 at 60 or more, 2 at 30 or more, and 1 otherwise. It is written to PlayerPrefs under park2.lodedlevel only when the stored value is lower. Each local name hides its meaning, so a reader has to work out the arithmetic again. I'm renaming them minutes, seconds, percent and stars.

I'm also dropping base. from the print calls, both in the reset branch and in checkstars. print is the inherited MonoBehaviour static, so the unqualified call resolves to the same method. That still holds only if park2 defines no member called print of its own, and I need to check that before relying on it. I'm leaving the existing comments alone because they still describe the code. That includes the note that the time-up panel is switched on every frame without touching timeScale, and the note on 59.9% truncating to 59. Larger structural changes are out of scope here. The logged strings " mas ", " m ", " time " and "  check time " stay exactly the same.

Because every name is local, nothing outside these methods is affected. The edge cases are unchanged: negative time near zero, a percentage exactly at 60 or 30, and a stored star value equal to the new one. A test should confirm that 75.8 seconds still shows "01:15". It should also check that 60% gives 3 stars, 59.9% gives 2, 30% gives 2 and 29.9% gives 1, and that a lower rating never overwrites a higher saved one.